Parking zones sometimes show the wrong tint. A zone that is neither the current zone nor the next one should always end up inactive, but it can stay highlighted as active or next. The zone colours need to reliably match the level's progress so players are not misled.

In the non-first branch of the update, the zone first checks whether it is neither `currentZoneID` nor `currentZoneID + 1` and, if so, switches to `States.Inactive` with `inactiveColor`. Only after that do the Next and Active checks run. If the Next and Active conditions were strictly exclusive with the inactive one, order would not matter. But I still need to re-check the Active condition, because it may not rely on `currentZoneID` alone. If it can fire for a zone that is neither current nor next, it sets the state and tint back to active in the same pass, after the inactive rule has run. The inactive rule never gets the last word.

Rather than tightening each earlier condition, I will move the inactive check to the end of the block so it runs after the other two. A zone outside the current/next pair is then left inactive at the end of each pass. The Next and Active behaviour for the matching ids is otherwise unchanged. A test should advance `currentZoneID` past a zone that was active and check that the zone's state and `_TintColor` finish as inactive. It should also check that the current zone and the next zone keep the active and next colours.